Some local variable names in the level step and page manager scripts misdescribe what they hold. In Level4Step9, a variable called sauceIndex actually holds the selected bottle's name, which is then used as a folder in an asset path. Rename such variables so the code reads truthfully, without changing behaviour.

In Level4Step9, when the mix tool slides in, the code reads selecteBottleName from the Level4GameController and stores it in a local called sauceIndex. It then builds the DynamicAsset url from "Level3/7/", that value, and "/4.png". The value is a name, not an index, so the local's name suggests a number and invites mistakes, such as someone doing arithmetic on it or adding a second lookup. I'm renaming it to sauceName at both the declaration and its single use. The url string is built the same way, so nothing observable changes. I'm leaving the misspelled selecteBottleName field alone, because it lives on the controller and renaming it would reach into other code.

The same cleanup goes elsewhere. In Level5PageManager, the single-letter l is reused for two unrelated things: the preload asset list and the result of ShowSceneLock. I'm renaming these to assets and sceneLocked. Since this is purely renaming, no new test is needed beyond confirming the project compiles and the level 4 mix sprite still loads from the same path.